Two of the map layer manager tests check that loading a user's layers writes nothing to the event log. They do this by reading the size of the first event logger's log file before and after the run and asserting it has not changed. That ties the tests to a file path exposed by the logger, and that path is going away from the logger's public surface. The tests should keep checking the layers, trees and check states they already cover, with no dependency on the log file's location or size.

Right now the test class has a private helper, LogLength, that builds a FileInfo from EventLoggerFactory.GetLoggerFactory().FirstEventLogger.LogFileName and returns the file's length, or zero if it does not exist. Two tests use it. UserWithoutSettingsGetsTheLayersInTheMapAndTrees records the length before loading and asserts it is equal at the end. The other one sets ShowNavigate for a set of layer IDs, builds managers with and without trees, and ends with the same equality check. LogFileName is being dropped from the logger, so the helper will no longer compile. Since this is the only place in this file that needs System.IO, that using goes as well.

I could keep a log check by giving the tests their own way to find the log path, such as rebuilding it from configuration. That would repeat the logger's naming rules inside the tests and break the next time they change. A file-length comparison is also a weak proxy: another test or process writing to the same log would make it fail. I'll take the two assertions out and leave the functional assertions as they are. Those cover the feature-layer count, the node names under the public and private trees, the child counts, and that every node under C140100JTKM00 and the private tree is checked. If a load fails quietly, they should probably still catch it, since a failure would most likely change the layers or trees. That's an inference I haven't verified, though.

The edge case to think about is a load that logs an exception but still gives a correct result. Those tests will no longer catch that. I accept that, because noTrees.LoadUserLayersToMainMap() still has its return value asserted true. After the change I need to search the rest of the test projects for other uses of LogFileName or a similar LogLength helper, because those would fail to build in the same way.

Once this is done, the tests should establish only observable outcomes: which layers end up in the map, the tree structure, the checked state, and the boolean success of the load. They should not depend on anything in the logger's storage.